The export SQL queries pass the eMustek link type as bare numbers, such as 1 for goods and 22 for delivery methods. Nobody can tell from the call site what the number stands for. If the enumeration values ever shift, the queries quietly join against the wrong link rows. The type should come from the named checksum-type value so the intent is readable and stays in sync.

In this export class the constructor builds its change-detection query with string.Format. The {1} placeholder is the Typ filter on the eMustek subquery that lists goods already sent to the shop, and it is filled with a hard-coded 1. The {3} placeholder in the same query already uses (int)_param.BinCheckTyp. That means the enum enBinCheckTyp is the source of truth for these type codes, and the literal 1 only coincides with its goods member. I will pass (int)enBinCheckTyp.Zbozi instead. This assumes Zbozi really equals 1, and I need to confirm that before changing anything so the generated SQL stays byte-for-byte identical.

The same literal appears in the ZboziHodn export, and the ZpDorucNewPlatby query uses 22 for delivery methods. Those should get the same treatment, using enBinCheckTyp.ZpDoruc there, and the doc comment that calls that argument "fixed" should be reworded. Other exporters probably carry similar magic numbers and are worth a search. A test should capture the formatted SQL for a sample shop and assert that the Typ filter value is unchanged.